Dragging the song scrubber in the music panel to a new time and letting go should seek the playing track to that point. The other people in the room should then hear the track from that position too, so everyone stays in sync.

The test drives the player panel through a screen script. It rewinds "Jump Around Town" and checks that the visitor gets a fresh sync point for party_01 with a stream position under 1.5. Nothing yet covers seeking by dragging Scrubber/SliderTrack. So the release of that drag probably has to reach the player's seek path and send a new sync point, the same way the rewind does, rather than only moving the slider on screen. Hooking the release instead of every value change means one seek and one broadcast per drag, not a flood during the drag.

The test sends "drag Scrubber/SliderTrack 60". The screen driver's drag command probably still needs checking to see whether it takes a value in seconds like that. The test then pumps the visitor until a party_01 sync point with streamPos at or above 59 arrives. The lower bound leaves room for time that passes before the point is sent.